Several test classes, including the PDF export tests, the document tests, the cash tests and the invoice tests, each carry their own private copy of the same helper. That helper opens a SQL connection, binds the positional @p0, @p1… parameters and returns a single scalar. The copies are identical and have to be kept in step by hand, and each class pulls in the SQL client namespace only for this. I want the tests to seed and query the database through one shared scalar helper reached from the existing db object, with the same parameter convention, so the duplication goes away.

Right now the PDF test class defines a private Scalar function. It opens a SqlConnection from db.ConnectionString and builds a SqlCommand. It adds each value from its ParamArray as "@p" & i with AddWithValue, then returns ExecuteScalar. The setup uses it to make sure an active firm exists, to attach images to Sigla, Fundal and SemnaturaStampila, and to create the 'Pdf' user. Every test uses it to insert a document row, and most also read back its MAX id and insert the line items that point to that id. The document, cash and invoice test classes each have a copy with exactly the same body.

That repetition is the whole problem. Four copies of one small routine will drift as soon as someone changes one of them, for example how a null is bound or how a timeout is set. The System.Data.SqlClient import in this file exists only to support that routine. Every class already reaches the database through db, because the helper reads db.ConnectionString. So the natural home for the routine is on db itself, as db.Scalar with the same signature: a SQL string, a ParamArray of objects, and an Object return.

I prefer that over a shared test base class or a test-only module. The other classes already hold a db reference, and the call sites change only by a prefix, so every statement and argument list stays as it is. A base class would force every test class to inherit from something new. A module would still need the connection string passed in or looked up. I still need to check whether db already has a Scalar member or whether I add it there. Either way it has to keep the exact @p-index naming, since the seeding SQL depends on @p0, @p1 and @p2. It must also return the raw ExecuteScalar result. The callers wrap it in CInt or CDec themselves, and they pass the MAX(...) id straight back as a parameter without converting it.

A few edge cases need care. CashTests and InvoiceTests bind the same @p0 several times in one statement, for example SET Sigla=@p0, Fundal=@p0. That works because parameters are named, and the shared version must not reject it. Byte arrays from Imagine, or from the bitmap in InvoiceTests, must still bind as binary. Statements with no parameters must still run with an empty ParamArray. INSERTs return Nothing from ExecuteScalar, and callers already ignore that. The other helpers in these classes, such as Rand in CashTests and InvoiceTests, are a separate matter and I leave them alone.

Along with this file, I change DocumenteTests, CashTests and InvoiceTests the same way: drop the private Scalar, prefix the calls with db., and drop the SqlClient import where nothing else needs it. Before removing the import I should check whether some other code in a file still uses SqlConnection directly, for instance a Rand helper.

No new test is needed, because the existing suites exercise the helper heavily. The PDF tests only pass if the seeded firm, user, document and line rows are really written and the ids read back correctly. The document tests assert specific sums through the helper, such as 96.5 and 116.5. If those still come out right after the switch, db.Scalar behaves like the copies it replaces, including the parameter binding.